The camera class exposes its view and projection matrices under two sets of names. ViewMat and projMat exist alongside ViewMatrix and ProjMatrix, and call sites mix them freely. Some calls even pair ViewMat with ProjMatrix in the same argument list. This makes the code harder to read and search, and projMat breaks the usual casing convention. I want the camera to expose exactly one consistently named accessor for each matrix, with every use across the game updated to match. Gameplay and rendering must stay exactly as they are.

The camera stores viewMatrix and projMatrix privately and exposes them through two redundant property pairs. ViewMat and projMat both return the same backing fields as ViewMatrix and ProjMatrix. In the main game file, the player update passes ViewMat and projMat. The floor draw uses ViewMat. The countdown and score rendering mix ViewMat with ProjMatrix. Nothing is broken at runtime, since both names read the same matrices. The cost is readability and an inconsistent public surface.

I keep ViewMatrix and ProjMatrix because they follow PascalCase and match the backing field names. Keeping projMat would break that casing, and wrapping the aliases as obsolete would only prolong the mixed usage. So I delete the ViewMat and projMat properties from the camera class. Then I rewrite each call site here to use ViewMatrix and ProjMatrix: the player Update call, the DrawModel call for the alpha model, floor.Draw, countdown.Draw and player.score.Render.

Removing the old properties means any remaining reference stops compiling, and that works in my favour as a checklist. The dunk code that sets up the button meshes and updates the dunker needs the same rename. So does the crowd renderer's Projection assignment, and probably other files. A clean build is the main check. Because each old property returned exactly the field its replacement returns, there are no edge cases in behaviour. A quick visual check that the player, the floor, the countdown and the score overlays still render in the same place is enough.